Converting a quaternion to Euler angles gives wrong results when the pitch is at or very near ±90 degrees (gimbal lock). The pitch comes out with the wrong sign, and the angle folded into Z is wrong, so poses that point straight up or down are reported incorrectly. The conversion should return the correct pitch and Z angle in both singular cases, matching the non-singular path on either side of them.

The conversion builds a few rotation-matrix entries from the quaternion products. `m02` is computed as `2*xy - 2*wz`, which reuses the terms of `m01` with a flipped sign. That is a slip: the correct entry is `2*xz - 2*wy`. Both singular branches feed `m02` into `Atan2` for the Z angle, so near gimbal lock Z is built from the wrong quantity. I should also check whether the general branch reads `m02`, since fixing the entry would change its output too. The second problem is the pitch sign. With this convention `m21 = +1` corresponds to a pitch of −90 degrees and `m21 = −1` to +90, but the two branches have those values swapped. The general path probably takes pitch from the negated `m21`, so today's singular results jump in sign against nearby non-singular inputs. I'll swap the two pitch values and correct the comment to say ∓90.

Once the pitch is −90, the yaw and roll combination reverses. So for `m21 = +1` the Z angle should be `Atan2(-m02, m00)`, and for `m21 = −1` it stays `Atan2(m02, m00)`. I'm keeping yaw fixed at 0 rather than splitting the angle, because that matches the existing design. Tests should cover rotations of ±90 degrees about X combined with several Z angles, and should check continuity against inputs just outside the tolerance. A round trip back to a quaternion would pin down both the signs and the `m02` fix.